When a payment section is created or edited in the GL screens, the audit fields record the fixed name "demo.user" rather than the person actually signed in. Created-by and modified-by should show the real logged-in user, so the records can show who made each change.

In the save path for a new payment section, PSC_CREATEDBY is set to the literal "demo.user". In the update path, PSC_MODIFIEDBY is set to the same literal. Every record therefore names a placeholder user, whoever saved it. This is probably left over from testing. Elsewhere the project fills audit columns such as CD_CREATEDBY from UXUtilities.User_ID, so I will use that same value for both fields. It follows the existing convention and does not need a new lookup.

The update path also writes PSC_CREATEDBY from UXUtilities.User, which is a different property. It may not match User_ID, and on an edit it probably overwrites the original creator. That needs a look, but I am not changing it here. A test should sign in as a known user, create and then edit a payment section, and check that PSC_CREATEDBY and PSC_MODIFIEDBY hold that user's ID and not "demo.user".